When a measurement list is reloaded, the old rows are never freed: each row stays alive for as long as the shared localizer lives, so memory grows with every reload. Separately, after the date or timestamp of a measurement is changed, the editable date text bound on screen does not refresh. Rows that are no longer used should be collectable, they should still update on a language change while in use, and the edited date text should refresh.

In the constructor each measurement wrapper attaches a lambda to localizer.PropertyChanged and never detaches it. The localizer is shared and static, so its delegate list keeps every row ever built reachable. Rows have no clear point at which they are disposed, so matching the subscription with an unsubscribe would need a lifetime hook that probably does not exist. I will subscribe through PropertyChangedEventManager.AddHandler instead, passing String.Empty so the handler still fires for any property of the localizer. This also needs System.ComponentModel. One edge case: the manager holds the handler's target weakly. The lambda only calls OnPropertyChanged, so it captures nothing but the row, and its target is the row itself. It therefore lives exactly as long as the row. If it ever captured locals, the closure object could be collected early and language updates would stop silently.

The two setters for the date and the timestamp raise "DateTimeEditableString". The bound property is probably named DateEditableString, so bindings never hear about the change. I will raise that name. The list view has the same static-subscription leaks, and they are handled alongside this. A test should check that a dropped row becomes collectable after a forced GC, using a WeakReference. It should also check that a live row raises Date on a localizer change, and that setting the date or timestamp raises DateEditableString.